Several data-layer entities compare type and state IDs against bare numbers such as 1, 4, 7 and 17. Readers cannot tell what those numbers mean. The checks should refer to the named domain values instead, so the intent is clear and the values are defined in one place. Behaviour must stay exactly the same.

In this class, the property that reports whether a record has data returns true when IdTypeNumerotation is not 1. The comments explain that a null value also counts as data, because of lifted comparison. The active-appellation getter filters Serie_Appellation on IdTypeAppellation == 1 and then calls SingleOrDefault. Both 1s are magic numbers. The same pattern appears elsewhere: the qualifier filter in FormeNormeeLight, and the closed-lot check on IdEtat 7, or 4 with type 17. I am replacing each with a named constant under a shared Constants class grouped by entity, for example Serie.TypeNumerotation.IdNon and Serie.TypeAppellation.IdActif.

Whatever the declared type, each constant must have the same value as the literal it replaces, 1 in both places here. It must also keep the comparison lifted, so a null IdTypeNumerotation still counts as data. The SingleOrDefault semantics do not change: it returns null when nothing matches and throws when two or more match. A test should pin down the null case, the value 1 and any other value, and the zero, one and two active-appellation cases.